Two test files read exported .xlsx sheets in the same way. The MCA export test calls MiniExcel directly and casts each row. The main-form export test keeps its own private copy of that same helper. This is duplicated and easy to let drift apart. The sheet-reading step should be shared, so every export test reads workbooks the same way.

Right now the MCA export test calls MiniExcel.Query with a sheetName, casts each row to IDictionary<string, object> and calls ToList, once for "FileInfo" and once for "Wave1". That is why it imports MiniExcelLibs and System.Collections.Generic. The main-form export test does the same thing through a private static Sheet helper that returns one column-letter-to-value map per row. I want a single copy, so I'm moving that helper into TestUi as a public static Sheet(file, name), since TestUi already holds the shared test utilities (Call, Close, WaitFor). I could have made the main-form helper internal and called it from the MCA test, but that would tie one test class to another.

After the move, both tests call TestUi.Sheet. The MCA test then no longer needs the MiniExcelLibs or System.Collections.Generic usings, and the old private helper goes away. Probably TestUi already has or needs System.Collections.Generic and System.Linq for the return type and Cast; I still need to check. Nothing in the tests' behaviour should change: the same assertions on info[3], info[7], the wave row count and wave[0]["I"] must still pass, and they are what keep the refactor honest.